Checking a set of puzzle words against the board never catches a clash. When two words cross in a shared hex but need different letters there, the check still reports every word as placed, so a bad word set passes as valid. The check should fail whenever words disagree at a crossing and still pass when they agree there. Separately, the block types carry the generic names Single, Double and Triple. They should use the game's own terms (hotspot, crossover, hixitt), so the code matches how the board is described everywhere else.

The method that checks a whole word set loops over PuzzleWords and calls TryPlaceWord(wordCount, word, false, true), combining the results into allGoodWords. The last argument makes each call a target write. Inside TryPlaceWord, a cell accepts a letter if the cell is empty or already holds that same letter. For every write, though, "the cell" means Blocks[blockIndex].CurrentValue. The comment above the loop says it plainly: target writes still check CurrentValue, which ClearBlocks left empty, so the placements cannot clash. In other words, each word is compared against an empty board. The letters that earlier words wrote into TargetValue are never looked at. The check can only ever return true, and it does nothing.

The fix is to make the fit test read the same field the write goes to. I'll choose the cell value from the WriteToTargetValue flag: TargetValue for a target write, CurrentValue otherwise. The empty-or-equal test then runs against that value. Player moves, which are not target writes, keep comparing against CurrentValue exactly as they do now. I considered filling CurrentValue during the check and clearing it afterwards, but that would disturb the board the player sees and add a cleanup step. A second method just for target placement would duplicate the cell walk. Choosing the field at the one point where the comparison happens is the smallest change that makes the flag mean the same thing for both the read and the write.

There are edge cases. Once the check reads TargetValue, it depends on TargetValue being empty before the first word is placed. Otherwise, leftover letters from an earlier puzzle would cause false clashes. I still need to confirm that ClearBlocks, or whatever runs before this loop, resets TargetValue and not only CurrentValue. The comparison stays case-sensitive, so word lists need consistent casing, or words that agree in meaning will be reported as a clash. Because allGoodWords uses &=, every word is still attempted after the first failure. That is fine, but later words are then checked against whatever the earlier, possibly failed, words managed to write. The comment above the loop also has to change, since it currently states the opposite of the new behaviour.

The rename affects the enum in BlockData. Single becomes Hotspot, Double becomes Crossover and Triple becomes Hixitt. The block counts and index lists in SetupBlocks stay as they are. The new scene-building code lists HotspotBlocks as 0, 1, 2, 3, 7, 10, 13, 16, 20, 21, 22, 23, and those are exactly the positions that currently hold one-word blocks, so the two agree. Every other place that switches on or compares BlockType needs the new names too. The compiler will flag those, but anything that serialises the enum by name, or saved data holding the old names, probably needs a look.

Doing both changes together makes sense. Both come from treating the board in the game's own terms, and the rename makes the fit logic easier to read when reasoning about which blocks are shared between words.

A test should build a puzzle whose words cross at a shared block with different letters and assert that the set check returns false. It should also use a set where the crossing letters match and assert true. A third case should show that a letter differing only in case still counts as a clash. Separately, a player write through the same method with WriteToTargetValue false should still be accepted or rejected based only on CurrentValue, unaffected by the letters in TargetValue. Finally, running the set check twice in a row should give the same answer, which guards against stale TargetValue.